The raid test checks round labels, miniboss waves and the max raid round. It never checks that the depth rises only once across three rounds, or that the miniboss drops no module in a raid. Now that the host can build module drops, those rules need pinning down.

The raid test sets raidRounds to 3 and plays through the rounds. It asserts the "1/3".."3/3" labels, that only the third wave is a miniboss wave, and that maxRaidRound is 3, then looks for the raid chest. The host setup now creates a module drop when the items have none, so a miniboss could drop a module in the host. That drop would be an ArDroppedEquipment lying in the room. Before this, no such drop could be built, so the rule went untested.

I'll record session.depth after the first second, once the scene is running. At the end I'll assert the depth is exactly one higher, which matches the rule that depth rises once, before round 3. I'll also assert that FindObjectsOfType<ArDroppedEquipment> is empty, placing both checks before the chest lookup. Checking for an exact +1, rather than just "greater than", also catches a depth rise on every round.